When PIN login is turned off, as it is in the login prompt, a user who must choose a store never reaches the organisation or store selection. After e-mail login those steps show the e-mail form again, so the user cannot finish logging in. Selection and password steps should render normally whatever the PIN setting is.

The step branches are ordered. Initializing comes first, then the PIN branch, which needs CanUsePinToLogin. The next branch is `!CanUsePinToLogin || Step == LoginContainerStep.Email`. With PIN login off, that condition is true for every remaining step. So SelectOrganisation, SelectStore and the password steps all fall into the e-mail form before their own branches below can match. Only ForgotPassword escaped, through the nested check inside that branch. The comment above the branches even states that the remaining steps show the e-mail form.

I'll narrow the condition rather than move branches around. The branch now catches Email always. When PIN login is off, it also catches Pin (which otherwise has nowhere to go) and ForgotPassword (which the nested check still handles). Every other step reaches its own branch. I'll update the comment to match. The test should render with mustChooseStore and PIN off, log in by e-mail, pick an organisation, and then check that Step is SelectStore and a Continue button appears. That needs a canUsePinToLogin parameter on the render helper.